The page navigation controller is welded to NGUI: it works only with the NGUI page class and the NGUI-based application class, so the framework core cannot drive navigation without depending on one UI toolkit. The core should talk to navigation through a toolkit-neutral contract, with the NGUI controller as one implementation of it. Two faults should go at the same time. A freshly built controller keeps the old current index. The start page never finishes opening the way other pages do: its loaded callback never runs and the loading screen is not hidden.

Today NavigationController is a concrete class in the Pages namespace. It keeps the static Pages list and CurrentPageIndex itself, types every page as PageBase, and reads the load type and loading screen from ApplicationBase. PageBase is an NGUI MonoBehaviour that carries pop-ups, texture loading and navigation callbacks all in one place. So any framework code that wants to navigate has to pull in NGUI types. I am splitting this up. The framework gets an abstract controller contract and a toolkit-neutral page type, NavigationControl. The entry point becomes EntryPointBase. This class moves into an NGUI namespace and becomes the NGUI implementation.

The static stack and index move up into the base class, because the framework side lets callers rewrite history directly. That is why I am not keeping them here. I considered an interface, but an abstract class can hold those statics, and an interface cannot. Every public navigation overload becomes an override with the same shape. Only the types change: NavigationControl replaces PageBase, and EntryPointBase.LoadPage replaces ApplicationBase.LoadPage. The private _nextPage and _currentPage fields follow, and so do the GetComponent lookups in Scrolling and LoadingPage. The loading screen's component becomes LoadingPageSplashScreenBase, so the OnRenderFirstly hook still resolves through the base type.

The constructor has a real bug. It clears Pages and adds the start page, but it never touches CurrentPageIndex. Because the index is static, a second controller inherits whatever index the last one left behind. CanGoBack then reads Pages[CurrentPageIndex], and with a stale index above 0 that throws once the list holds only the start page. Setting the index to 0 next to the Clear fixes this.

The start page also never gets OnNavigatedToCompleted, and nothing hides EntryPointBase.Loading for it, because only NavitageTo, GoBack and GoToStartPage lead to OnPageLoaded. I will add a start-page hook to the contract and implement it by calling OnPageLoaded on Pages[0]. That runs exactly the finishing step a loaded page would get and does not navigate again. The app may call it every time the start page reports loaded, so a per-instance flag makes only the first call act. A new controller gets a fresh flag, which fits because the constructor resets the stack anyway. OnPageLoaded unsubscribes itself from the page's event even though nothing subscribed it here. Removing a handler that was never added is a no-op in C#, so that is harmless. It also clears IsNavigationRan, which is already false at this point.

Other code has to follow. PageBase becomes a thin NGUI subclass of NavigationControl. UIButtonNavigateTo looks up NavigationControl and now passes an optional string argument. UIButtonLockable moves onto a framework base. Any remaining references to ApplicationBase.NavigationController or ApplicationBase.Loading probably need to move to EntryPointBase, and I still need to check the rest of the project for those.

A test should pin down several things. Building a second controller after the index was advanced leaves CurrentPageIndex at 0, and CanGoBack returns false when the start page has no pop-ups. Calling the start-page hook twice calls OnNavigatedToCompleted once and deactivates the loading object once. After that hook runs, a NavitageTo is not dropped by the IsNavigationRan guard. Finally, navigating through a NavigationControllerBase reference reaches the NGUI overrides for both load types.